The wholesale-invoice auto-fill form does not compile. It reads grid layout settings under a key it never defines. It reads cell values with one-argument and DataRow helpers that it does not have. It also opens the receipt forms with a named argument that MainUI.OpenForm does not accept. It should build again, use the same grid layout as the wholesale invoice form, and open the cash and bank receipt forms non-modally as intended.

FormatGrid calls g.SetFormatGrid with try_CauHinhLuoiHDSi, but this form never declares that key. Elsewhere the form calls GetString and GetDouble, both with just a column name and with a DataRow, as if it inherited helpers it does not have. The two toolbar handlers, tlsTaoPTNganHang_Click and the cash-receipt one, pass isDialog: false to MainUI.OpenForm. That parameter is probably named showDialog now, so each call fails on the named argument. The fix there is to rename the argument and keep it false, so the receipt forms still open non-modally.

For the layout key I will use a private constant that points at "S04F_HoaDonBanSi.g". This form fills that invoice, so the grid should share the invoice's saved column layout and not get a separate one. For the readers I will add thin private wrappers over CoreCols rather than rewrite every call site. The one-argument forms read from the current row of the line grid g. The DataRow forms stay static and pass the row straight through. CoreCols.GetString(col, g) probably relies on a current-row string reader on the grid type, so that type needs a GetString(field) that returns "" when the field is empty. An empty or missing cell should then read as "" and not throw. A test should check that both toolbar buttons open their receipt form without blocking. It should also check that the grid picks up the invoice form's saved layout, and that reading an empty cell gives an empty string.